Two timing calculations in the menu player-movement code carry explicit float casts on integer operands even though the other operand is already a float. That is visual noise. The expressions should read cleanly and produce exactly the same values as they do now.

The step duration divides `animationState.length` by `(float)this.m_move_step_max`. The jump path multiplies `this.JumpTime` by `(float)(_points.Length - 1)`. In both, the left operand is already a float, so C# promotes the integer operand to float without the cast. The casts change nothing and make the arithmetic harder to read. I am dropping them and not adding any helper or changing types, because the goal is readability with identical behaviour.

Edge cases stay as they are. `_points.Length - 1` is still computed in integer arithmetic before promotion, just as it is inside the cast today. If `m_move_step_max` is zero, the float division still gives the same non-finite result as before. I should check that `m_move_step_max` is an integer field and not, say, a double, since that would change the result type. A test should confirm the worked example still holds: with JumpTime 0.5 and three points, the total time is 1.0, split 0.75 and 0.25.